The menu's 卡牌 entry does nothing useful. Window 45 and the card training window 487 have no registered prefab paths, so the card collection window cannot open on its 星绘卷 tab. Clicking a card cannot open its training window either. Players should be able to open the card window, see the chapter's cards with their piece counts, and open a card's training window to activate or level it. That flow needs entries for the main card window, the training window, and the 星绘卷 sub-panel.

UIPathData has two tables. The first maps UIInfo names to a prefab path and a UIType. The second maps sub-panel ids to a name and path. Nearby entries follow a pattern: the window is named after a UIInfo member, and tab panels are keyed by a base plus the tab number. Examples are 2202 for the StarSoul level-up tab and 1502 for guild members. Nothing is registered for the card window (45), for the training window a card opens (487), or for the card window's first tab. So ShowUI has no path to load for any of them.

I'll add CardGamePanel and CardTrainPanel as TYPE_POP entries under UI/Card, matching the other popup windows here. I'll also add ChapterPanel as sub-panel 2001. For this window the tab id appears to be 2001 plus the tab number, not the 2200 + n + 1 form StarSoul uses, so I'll note that in the comment. The names need to line up with UIInfo members and with the paths the test uses, such as CardGamePanel/MainPanel/ChapterPanel. ETitleName.name_cardTrain also has to become 487 so UICommonTitle.Init refers to the right window id. Whether UIInfo already defines CardGamePanel as 45 and CardTrainPanel as 487 still needs checking.

A test should open the card window from the menu and check the first card's name and piece count, 青龙卡 and 3/2. It should then open training with the button reading 激活 and confirm the click sends CG_Card_LevelUp_Ask. After the reply, the button should read 升级. A second click with too few pieces should show the tip and send nothing. Finally, both windows should close cleanly.